Across the GUI and input scripts, local variables have vague names such as `_tempTransform`, `tests`, `ofc`, `k` and `refLine`. These names hide what the values hold and make the code harder to read and maintain. They should be renamed to say what they mean, with behaviour left exactly as it is.

In GUITextBoxComponent, the result of `Camera.main.WorldToScreenPoint(myTransform.position)` goes into a local called `_tempTransform`. That value is not a transform but a screen-space point. Its x becomes the rect's left edge, and `Screen.height - y` becomes the top, because GUI rects start at the top left while screen points start at the bottom left. Calling it `_screenPoint` makes that flip easier to follow. This is a local rename only: the rect's width and height formulas stay as they are.

The same pattern repeats in the other scripts. GUIButtonComponent and GUIDropDownBox use `_tempTransform` the same way, and the drop-down's `print` call keeps printing the same value under the new name. The viewport-based button components should name their local after the viewport point, and the other vague locals and the TransitionManager list field get descriptive names too. The risk is a missed reference, so I'll search each file for the old names. A test should check that every bounding box is still computed the same way.